The enemy robo code is full of casts that change nothing: (float) on the integer millisecond count before it is divided by 1000f, (double) wrapped around float arguments to Math.Atan, Math.Cos and Math.Sin, and (float) on int values stored into float positions. The same clutter sits in the shot, weapon and hit-test code. It hides what each movement, aiming and firing formula actually computes. Please remove the casts that have no effect, so the maths is easier to read and check. Movement, aiming, bomb rings, shields and firing must behave exactly as they do now.

Right now nearly every time-step, angle and position expression in the robo classes carries explicit conversions. Examples are elapsed computed as (float)gameTime.ElapsedGameTime.Milliseconds / 1000f, angles computed as Math.Atan((double)(dy / dx)), steps computed as (int)(position.X + (double)roboSpeed * Math.Cos((double)angle) * elapsed), and positions stored as position.X = (float)newX. The C# promotion rules already do each of these conversions implicitly, so the casts only add noise. They also make real narrowing hard to spot, such as the (int) truncation of each step, which the comments say drops any step shorter than a pixel.

My rule is to drop a cast only when the implicit conversion gives the same type at the same point in the expression. An int divided by 1000f is already float division. A float passed to Math.Atan, Cos or Sin widens to double on its own. An int assigned to a float field widens implicitly. The integer loop counter i added to adjuster.Y is already float arithmetic. Game1.EnemyRobo.width/2f still divides in float because of the 2f literal. bombTime, firingTime, missileTime and shieldTime multiplied by Game1.rand.NextDouble(), and 2.0*Math.PI divided by divisions, are already double. In the boss movement, 400.0*Math.Cos(angle)*elapsed promotes elapsed to double just as the explicit cast did.

Some casts must stay because they narrow or truncate. The (float) around Math.Atan and around the random phase products converts double to float, and the compiler requires it. The (int) on newX, newY, row, column and the rectangle sizes truncates, and that is part of the current behaviour. The integer index arithmetic in the collision colour lookup is integer division on purpose, and I leave it alone. The thing I must not do is remove a cast that is the only thing making a division floating point. I check each division to be sure a float or double operand still remains.

I leave the quirks described in the comments as they are, because this is a readability cleanup and not a fix. Only the Milliseconds component is read. Bosses move at a fixed 400 instead of roboSpeed. The static vertex array and angleIncrement are overwritten by each new robo. The Atan slope still divides dy by dx in float, with the same quadrant correction that adds pi when the target is to the left. Since the operand types at each step do not change, the results should be bit-for-bit the same.

The same pattern appears in the hit-test code for the laser box, the bomb ring distance and the spiked-shield sample points, and in the shot Update and aiming code. I apply the same cleanup there so the codebase reads consistently. Before removing each cast, I check the declared types of fields such as roboSpeed and width, because my reasoning depends on them being int or float.

A test should pin down behaviour that is easy to break by accident. The comments give one case: at roboSpeed 400 and an elapsed of 0.016 s, the step is 6.4 units and the robo moves 6 pixels. A target at dx = -10, dy = -10 should give an angle of 5pi/4. A bomb index at half of bombTime should give a ring radius of maxRadius / 2. The shot start offset should stay centred on the robo. Comparing these results before and after the cleanup would show that nothing shifted.